The MapObjects LT2 interop wrappers cannot read or set a rectangle's bounds (left, top, right, bottom). Nor can they ask a table description how many fields it has or what each is called, or ask a recordset for its count, end-of-file state, fields or table description. Layers, map layers and points are missing similar basic properties. Because of this, code cannot loop over query results, list a layer's fields or work with extents. Callers need these properties on the wrapper classes as well as on the interfaces, each with the dispatch ids the COM library uses.

Right now RectangleClass is a ComImport class with only the members under its IMoRectangle region, starting at DispId 12. It has no bounds. TableDescClass and RecordsetClass are ComImport classes with only their methods. The interfaces in the other files are getting the matching members: IMoRectangle gets Left/Top/Right/Bottom at DispIds 1–4, with Top as the larger Y. IMoTableDesc gets FieldCount and get_FieldName. IMoRecordset presumably gets Count, EOF, Fields and TableDesc. Because the classes implement these interfaces, each class needs the members too, or it will not compile.

For TableDescClass and RecordsetClass I follow the pattern the file already uses. Each member is virtual extern with PreserveSig and InternalCall, so the runtime forwards it to the COM object. FieldCount is a short. FieldName is a SpecialName get_ method that takes a short index, matching the interface's indexed-property style, so the index is limited to the short range. The recordset's Fields and TableDesc return the coclass interfaces Fields and TableDesc, not IDispatch. RectangleClass is handled differently. I give it plain virtual auto-properties for the four bounds. A ComImport class cannot hold members with bodies, so I remove [ComImport] from it. As a result the bounds live in managed memory and are not forwarded to a COM rectangle. The other members of RectangleClass, and any place that expects a Rectangle to be a COM object (for example Extent on a map layer), still need a look to confirm they work without ComImport.

A test should check that each new member's DispId matches its interface: bounds 1–4, FieldCount 1, FieldName 2, and recordset Count, EOF, Fields and TableDesc 1–4. It should check that a new Rectangle stores and returns the bounds it is given. It should also check that a recordset loop ends when EOF turns true, and that the field names from the table description match its field count.